While any popup is open on the match summary screen, the dimming overlay behind it builds a fresh 1x1 texture on every GUI call. These textures pile up for as long as the popup is showing, which wastes memory and keeps the garbage collector busy. The screen should dim exactly as it does now, without creating a new texture each frame.

In MatchSummaryButtons.OnGUI, when any of showIsotonicEquippedPopup, showIsotonicJustEquippedPopup, showAdPopup or showStadiumPopup is set, the code sets touchEnabled to false. It then makes a new Texture2D(1, 1), sets its one pixel to black at half alpha, calls Apply and draws it across the whole screen. OnGUI runs several times a frame, so each call leaves behind another texture object. Unity textures are not freed just because the C# reference is dropped, so these probably build up until an asset unload.

I'll keep the texture in a field, dimTexture, and create it lazily the first time a popup needs it. After that every OnGUI call reuses it. I'm not creating it in Start because lazy creation avoids the work when no popup ever opens. It also covers the case where the texture has been destroyed, since a Unity null check then reports it as null and it is rebuilt. The colour and the full-screen rect stay the same, so the look doesn't change. PELLATRAManager has the same per-call texture and needs the same fix. A check should confirm that the overlay still dims at half alpha and that the texture count stays flat while a popup is open.